The documentation for the container's Read method, and the contract summary above it, name NodeDataException as the error for malformed data. Callers who catch that type based on the docs would miss the exception that malformed input probably actually raises. The docs should name the correct exception.

Right now the interface documents two things about Read. The prose contract summary says it throws NodeDataException on malformed data, and the XML exception tag on Read points its cref at NodeDataException. I believe the implementations report malformed input with the standard InvalidDataException, but I still need to confirm that in each Read implementation before rewording. If that holds, the docs send callers to catch the wrong type. I'm correcting only the documentation and leaving the Read signature alone. I'm not switching the implementations over to a custom exception, because the framework type already says what is meant.

Both mentions need to change together so they cannot disagree. InvalidDataException lives in System.IO, which TextReader already needs, so the cref should resolve. I'll check that the docs build without a warning. I'm also bringing Add into line with its documented contract, which says it returns false only on failure. Add now reports true when a record is stored as well as when one is replaced. A test should feed Read malformed text and assert it throws InvalidDataException. Another test should check that Add returns true for a new node that has values.